The sample panels for analog inputs, PT100, analog outputs, the watchdog stick and others each carry their own copy of the same plumbing: the borderless form, the group box, the event queue and the worker-thread task that runs it and polls. Only the digital I/O, counter, PWM and pulse panels share a common base. That base can't take the rest today. It assumes a channel area combo and one fixed polling interval. It also offers no way to do per-channel hardware setup, such as setting output modes, when a channel group is chosen. All panels should share one base so that their behaviour stays consistent and is maintained in one place.

FormIOPanel today has a single constructor. It builds a 445×290 group box titled with the panel name and channel count, adds the "Channel area" label and combo, and configures the borderless window. SubformTask runs the queued EventAction entries on the event tick. It then calls SubFormTaskMeasure whenever FormMain.MainThreadTimerMS is a multiple of the constant SUBFORMTASK_MEASURE_TIMER_MS. When a channel area is chosen, the base walks the cfgChPerForm rows. For each row it looks up the channel name and sets visibility from i < cfgLoopEnd.

Three kinds of panel don't fit this. The watchdog panel, and probably stepper and calibration, have no channel area at all, and some need a different form size. The analog input panel polls on its own interval. The analog output panel must call DapiDASetMode for each visible channel of a newly chosen group before showing the names. Because the base can't express any of these, each of those panels re-implements handle, log, module, EventActionList, its own group box and its own SubformTask loop.

I'll split the constructor. The new base constructor takes the title, the group box title and a size, and builds only the group box and the window. The existing channel-area constructor chains to it with the same 445×290 size and the same "title (CH n)" group title, then adds the combo. The digital panels should therefore come out unchanged. For the interval I'm adding a protected measureTimerMS field, initialised from SUBFORMTASK_MEASURE_TIMER_MS and used in the modulo. A subclass like the analog input one just assigns 500 in its constructor. I'd rather use a plain field than a virtual property or a constructor parameter, because most panels keep the default. For the per-row setup I'm adding a virtual EventSetChannelRow(row, channel, visible), called at the top of each iteration before the name and visibility are applied. I pass every row with its visible flag instead of only the visible rows, so a subclass can also reset hidden rows if it needs to. Analog output will act only when visible is true.

There are some edge cases. measureTimerMS must be a positive multiple of FormMain's 100 ms step, or the modulo does not hit zero every measureTimerMS. Zero would throw, so the doc comment states the constraint. For panels built with the new constructor, comboBox_ChannelArea and channelControls stay null and cfgChPerForm is 0. I still need to check that nothing else in the base touches the combo or the row arrays unconditionally for such panels. The hook's thread also matters. It runs wherever the area-change code runs, presumably as a queued action on the worker thread as the old analog output code did. So the DELIB calls in it are fine, but any GUI access from it must go through DT_FormUtils.ThreadInvoke.

Beyond the base, the analog in/PT100, analog out and watchdog forms become subclasses and drop their duplicated fields, group boxes and SubformTask copies. The analog panels build their rows with AddControl. Their mode-setting moves into EventSetChannelRow or SubFormTaskMeasure. The file header comment needs to reflect the wider scope, now covering the calibration control too. FormMain's calls into these panels should be checked against the shared public SubformTask and EventActionList.

A test should pin down several things. A channel-area panel still gets the same group text and 445×290 size. EventSetChannelRow fires once per row with channel = row + cfgChannelStart and the right visible flag on the last, partial group. SubFormTaskMeasure runs only on ticks that are multiples of the configured measureTimerMS. A panel without a channel area constructs and ticks without touching the missing combo.